The parameter-management dataset wrapper no longer builds against the reworked signal definitions. The FdtSignal hierarchy is no longer a set of namespaces: it is now a tree of nested types. The outgoing and device-model signal wrappers also take their delegate under one common parameter name, signalAction, instead of separate function and action names. So this file's imports and its named arguments to Execute are now wrong.

The wrapper should compile against the new layout. It must keep its behaviour exactly as it is:
- starting, committing and closing transactions works as before;
- FormatId, InstanceData and BulkData are read and written through the same signals;
- the transaction events are raised locally and through the proxy signals.

This class wraps the frame's IDataset. Every call it makes to the original dataset goes through a signal object: StartTransaction, CommitTransaction and CloseTransaction; the FormatId get and set; and the InstanceData and BulkData getters. It reaches these through FdtDatasetSignal, passing a lambda plus the Logger and FdtOutgoingSignalConnector. The transaction events go out twice. They go through DeviceModelDatasetSignal to the device model's own handlers, and through the proxy signals to OutgoingEventInvoker.DtmUiMessaging. Right now the file names the delegate "function:" when the call returns a value and "action:" when it returns nothing. It also imports the signal tree with a plain namespace using of Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal.

The signal definitions have been restructured. FdtSignal and its children such as Dtm, Dtm.Ui and Frame.DtmProxy are now nested types, not namespaces. Because of this, the sibling adapter files are moving to "using static" or to fully qualified aliases like Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal.Dtm.IDeviceData. At the same time, the Execute entry points seem to have been unified so that both the returning and the void forms take the delegate as signalAction. Elsewhere, the adapters now reach getters as ModifiedInDevice.Get.Execute(...) and no longer call ModifiedInDevice.Get(...). The FdtDatasetSignal.FormatId.Get.Execute shape used here already matches that pattern.

The smallest fix that follows the rest of the codebase is this. I swap the namespace import for "using static Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal;" so that FdtDatasetSignal and DeviceModelDatasetSignal still resolve by their short names. Then I rename every named argument to signalAction. I could drop the argument names and pass the lambdas positionally. But the rest of each call uses named arguments (logger:, signalConnector:), and keeping the name helps readability, so I'll stay consistent.

One more spot needs care. The OutgoingEventInvoker property is typed as FdtSignalAdapters.OutgoingEventInvoker. With the static import in place, that short name probably becomes ambiguous or resolves to the wrong place. I'll qualify it as Signals.FdtSignalAdapters.OutgoingEventInvoker, which resolves through the enclosing Fdt.Dtm.CommonComponent.Core namespace. The property type stays the same, so callers that assign it need no change.

Edge cases:
- Overload choice. The old names "function" and "action" forced a choice between the Func-based and Action-based overloads. With one shared name, the compiler picks by lambda shape. The FormatId setter lambda, "() => _OriginalDataset.FormatId = value", is an assignment expression, so it could bind to a Func if the Set signal offered one. I still need to check that FormatId.Set.Execute only accepts a void delegate, or that the overload it picks still performs the assignment.
- Block lambdas. The commit and close calls wrap a try block inside the lambda and return nothing, so they should still resolve to the void form.
- Return values. The getters must still return their typed values into result, formatId, instanceData and bulkData without casts.

Beyond this file, every other user of these signals has to move in the same step, and some are already doing so. These include the channel sub-topology, subscription, communication and scanning adapters; the DTM proxy files; and the device-data adapter. Other users that import the old FdtSignal namespace probably need the same import and argument-name fix before the build passes.

For testing, the key point is that behaviour is unchanged. A test should drive the wrapper through a transaction cycle and check three things:
- StartTransaction, CommitTransaction and CloseTransaction reach the original dataset.
- TransactionStarted, TransactionCommitted (with the changed subsets) and TransactionClosed fire on local subscribers.
- The DtmUiMessaging raise methods are called when an OutgoingEventInvoker is set.

It should also check that a FormatId write reaches the original dataset, and that the FormatId, InstanceData and BulkData reads return the underlying values.